Every form that needs the current company group has to cast Global.Empresa to EmpresaMdl before it can reach EmpresaGrupo.Id, and the same kind of cast is used for the logged-in employee's Cargo and Grupo. This is noisy and easy to get wrong. Code should read these directly, with no cast at each call site.

This indicator screen builds a FitnessGraficoStc from the group id, which it gets through ((EmpresaMdl)Global.Empresa).EmpresaGrupo.Id, and then calls EmitirGraficoIndic with Global.Empresa.Id, month and year. The cast is there only because Global.Empresa is declared with a type that does not expose EmpresaGrupo. The same pattern appears across the report, telemarketing, caixa and financeiro forms, and also as (CargoMdl) and (GrupoMdl) casts on Global.Funcionario. One financeiro comment even says the cast is needed to reach EmpresaGrupo.

I'd rather fix the typing at its source than add a helper that hides the cast, because a helper would still leave the weak type in place. So the declaration behind Global.Empresa, and probably the employee's Cargo and Grupo, needs to carry the concrete model type, and every call site drops its cast. That financeiro comment becomes stale and needs updating. Behaviour should not change. A build check, plus a quick run of one report to confirm the group id it receives is unchanged, should be enough.